The thumbnail view misbehaves when its thumbnail provider is swapped or cleared. A previous provider keeps pushing its loaded thumbnails and clear notifications into the view after a new one has been assigned. Clearing thumbnails when no placeholder image was ever set can fail. Items whose thumbnail has not been added show the wrong picture when there is no placeholder. The item cache can also be touched from more than one thread at once. The view should track only the current provider and stay consistent under these conditions.

When a provider is assigned, the view calls Reset, stores the new provider and subscribes UpdateImage and ThumbnailsCleared to its events. It never unsubscribes from the old provider, so events from a stale provider keep reaching this view and write their indices into the new list. Before Reset, I'll detach both handlers from the current _thumbProvider if there is one. Unsubscribing is simpler than filtering events by sender inside the handlers.

The ThumbnailsCleared handler rebuilds the image list and then calls LargeImageList.Images.Add(DefaultImage) unconditionally. With no default image that adds null, which probably throws or corrupts the slot layout. The Reset path already handles this case: the DefaultImage setter adds the placeholder only when one exists. So I'll assign DefaultImage = _defaultImage in the cleared path as well, which makes the two reset paths handle the placeholder the same way. In the item-building code, imageIndex defaults to 0, which assumes a placeholder sits at slot 0. Without one, slot 0 is the first real thumbnail, so items without a thumbnail would show someone else's image. The default should be -1 when _defaultImage is null.

_itemsCache is cleared from the reset and cleared paths and read in RetrieveVirtualItem, possibly from different threads. I'll lock on the dictionary around the clears and the TryGetValue lookup. The code that writes into the cache and UpdateImage still need a look, so that they take the same lock. Tests should check three things. Events raised by a replaced provider no longer change the view. Clearing thumbnails with no default image neither throws nor adds a slot. An item with no thumbnail and no placeholder gets image index -1.